Tree nodes track their progress with two spellings of the same states: the fire-effect nodes use Processing and Success, the scene-tree nodes use Started and Succeed, and some scene-tree nodes even return a Processing behavior status. Every node should use one shared pair of in-progress and finished values, so they read alike and build against a single definition.

In this move node, OnStart sets the due time and previous time and marks the context Processing. OnUpdate advances the motion with calc only while the context is Processing, then marks it Success once `input.now > ctx.dueTime`. calc also marks it Success when the position is closer than arriveThreshhold to the target. The node returns Running while Processing and Success otherwise. Nothing wrong happens at runtime; the problem is the naming. The same two states have different names in different node families, and the scene-tree update methods return a BehaviorStatus.Processing value where the other nodes return Running.

I am moving every node to a single pair of CompStatus values, RUNING and COMPLETE, rather than keeping old aliases beside them. The mapping has to stay one-to-one. This node tests for the running value in its return, while several others test for the finished value, and both kinds must still behave the same. A context whose status is neither value is still reported as Success here, and I leave that alone. The CompStatus definition itself probably changes elsewhere, and a search of the whole project for the old member names is still needed. A test should check that this node reports Running until it arrives or passes dueTime, and reports Success after that.